The bot's posture is compared against bare numbers (2 for crawling, 1 for crouching) when picking movement speed and eye height. The intent is hard to read and easy to get wrong, so these checks should use the existing named posture values.

Right now the move-speed calculation and Eye() test _posture against the literals 2 and 1. Elsewhere in the class there are probably named posture constants, Crawl and Crouch, which I assume are used by the code that sets the posture. The speed selection picks CrawlSpeed, CrouchSpeed, or sprint/walk. Eye() picks 0.45, 1, or EyeHeight. Both read as magic numbers, and they silently break if the posture values are ever renumbered.

I'm replacing the literals with Crawl and Crouch and leaving the branch order and results exactly as they are. That only works if those names equal 2 and 1, so I need to check their definitions before relying on this. I'll also grep for any other place that compares _posture to raw numbers so the file stays consistent. There is no behaviour change to test. The best check is a quick run confirming that crawling still gives CrawlSpeed and the 0.45 eye offset, and crouching still gives CrouchSpeed and the 1 offset.